When a CAML Values element holds a non-date value containing characters such as &, < or a quote, the value is written out raw and the resulting query markup is malformed. Such values should come out as properly escaped XML text, and dates should be written as before.

Today the loop that renders each entry in Values passes non-DateTime values straight to AppendFormat. They are formatted through their ToString and placed between the Value tags untouched, as the comment says. A string like "A & B" or "<x>" therefore breaks the generated CAML. DateTime values go through SPUtility.CreateISO8601DateTimeFromSystemDateTime, and that output should stay as it is.

I will convert the value with Convert.ToString and pass it through SecurityElement.Escape, which handles &, <, >, " and '. Convert.ToString maps null to an empty string, so Escape never gets null. It should also use the same current-culture formatting that AppendFormat applies now, so numbers are probably unchanged. The same rule belongs in the single-Value renderer and in ListProperty's Select and Default attributes, so all of them change together, and I will update the comments to match. Tests should check that special characters come out as entities, that a DateTime is written unchanged in ISO 8601 form, and that a null entry gives an empty Value element.